When the relief-cut geometry code cannot build exactly one planar allowance Brep from the cut curves, it throws but leaves the duplicated allowance curves and any Breps it did create undisposed. That leaks native Rhino geometry on every failed call. The failure should release everything it allocated before throwing.

Right now I duplicate every curve in result.Cut into allowance, then call Brep.CreatePlanarBreps(result.Cut, tolerance). If that returns null, or an array whose length is not exactly 1, I throw an ArgumentException straight away. The duplicates in allowance are dropped without being disposed. If the call returned two or more Breps, those are orphaned as well. The try block that probably cleans up later only starts after material is taken from allowanceMaterial[0], so it never covers this early exit. The segment cleanup in the earlier finally also misses it.

I'll keep the check where it is. Inside the failing branch I'll dispose each duplicated curve, dispose each Brep when the array is non-null, and then throw the same message. Pulling the throw into the later try would shift when material exists, so I'm not doing that. A test should feed cut curves that give zero or multiple planar Breps and assert that the same ArgumentException is still thrown. Checking the disposal itself probably needs a wrapper or a leak count.